The commission queue reads a payment's amount by the name PayMoney, but OrderPaymentDto only carries it as PayAmount. Commission reckonings therefore cannot get the paid amount. The DTO should expose that amount under the name the queue expects, without changing the JSON it sends or reads.

OrderPaymentDto is a partial class. This part already gives the commission reckonings a derived kind of payment from the payment code (the PayTypeEnum mapping), and it is kept out of JSON. The paid amount lives in PayAmount, probably declared in the other part of the class. The commission queue code refers to it as PayMoney, so it needs a member by that name. I'll add a read-only PayMoney that simply returns PayAmount and mark it [Newtonsoft.Json.JsonIgnore]. That keeps the wire format unchanged, the same way the class summary says the existing derived member is not sent or read as JSON. I'll widen that summary to cover the alias.

I prefer this over renaming PayAmount or copying the value into a second stored field. A rename would break serialization and the other places that use PayAmount. A second field could drift out of step with it. Because the alias has no setter, only PayAmount can change the amount. The call sites in the commission queue still need to be checked to confirm they only read PayMoney and never assign it. A test should check that PayMoney equals PayAmount, including zero and fractional values, and that serialized JSON contains no PayMoney key.